The lobby/deck/shop rule tests and the battle rule tests each keep their own private copy of the same helper. That helper creates a disabled GameObject, adds a manager, and registers it as the singleton. The two copies can drift apart. There should be one shared definition that both test classes use.

LobbyDeckShopRuleTests has a private static Inactive<T>. It creates a GameObject with the given name, calls SetActive(false), adds the component, and assigns it to Singleton<T>.instance before returning it. BattleRuleTests has its own static Inactive<T> that starts the same way. That means there are two copies of the rule that a manager must be set as its singleton before it wakes. If one copy changes, the other suite quietly tests under different conditions.

I'll keep the BattleRuleTests version and make it internal so the other test class can reach it. I'll add a short comment stating the intent. In LobbyDeckShopRuleTests I'll delete the local copy and add `using static BattleRuleTests`, so the existing unqualified Inactive<...>(...) calls still compile with no edits. I could move the helper into a separate shared utility class, but that adds a file just for one method. Both classes are in the "engine" collection, so there should be no ordering surprise. I should confirm the two bodies really match before removing one. Both suites should still pass unchanged.